When the backend can't be reached during a check-in (connection refused or a similar network failure), the check-in loop exits instead of trying again. A brief network outage therefore stops check-ins for the whole scan session. An unreachable backend should be logged and retried on the next interval, the same way a refused check-in already is.

In the CheckInScheduler loop, the try around _apiClient.CheckInAsync catches only ScannerApiException. In that case it logs a warning with the error code and continues to the next Delay round. Anything else leaves RunAsync, and the comment says so. With the HTTP client, a connection failure probably surfaces as an HttpRequestException rather than being wrapped as a ScannerApiException, so a plain network blip kills the loop. I'm adding a second catch for HttpRequestException that logs a warning and continues. The comment in the try needs rewording to match. The warning needs its own code, CHECK_IN_UNREACHABLE, because there is no ErrorCode to use.

I'm not catching Exception broadly. Failures from buildRequest and other bugs should still leave RunAsync, which is what the comment promises, and cancellation should not be swallowed. The test drives a real HttpScannerApiClient through a handler that throws on the first call and succeeds on the second. It should check that there are two calls and that the unreachable code is logged.